The panel test for plants only covers 移除 on a ripe rice plant. Nothing checks the other half of the story that the test's own comment relies on: that 砍伐 on a grown tree leaves a stump behind, still on the map in its harvested state, and that 移除 pressed on that stump then clears it away. A regression in either step would go unnoticed. I want the test extended to cover the tree being cut to a stump and the stump being removed, both done through the thing panel the way a player clicks.

Right now ThePanelsRemoveTakesAPlantAway adds a Plant_Rice at one of the lit free keys near the first active disciple and sets GrowProgress to 100. It then clicks the map cell up to nine times until the thing panel's m_cmdbnts list shows a button whose text is 移除, and fires it. The retry loop is there because a disciple walking over the cell can get selected first. After the click the test checks that a Cutoff command was queued and runs the game until the rice is gone or harvested, asserting it is no longer valid. The comment contrasts this with 砍伐, which leaves the plant behind harvested, but no test checks that.

I want the same test to also take a grown Tree through 砍伐 and then 移除. The click-and-retry loop will be needed twice more with different button names, so I'll move it into a small static helper that takes the plant and the button text. That's cleaner than pasting the loop three times. The helper keeps the same nine-attempt bound and the same FirstOrDefault match on the button text. I'll also keep the result of LitFreeKeys in a local list so the rice can use keys[5] and the tree keys[6]. Those are different cells, so the two plants don't overlap. Since the scenario now covers both commands, I'll rename the test and extend its comment to mention that 砍伐 leaves a stump which 移除 takes away.

For the tree, the wait has to be able to end either way: when the tree stops being valid, or when its PlantState reaches HarvestedDie. After that wait I assert both that the state is HarvestedDie and that IsValid is still true. That pins down the stump behaviour, and a tree that disappeared outright would fail here instead of passing silently. Then I press 移除 on the same tree, wait until it is not valid, and assert it is gone. This assumes 移除 is still offered on a harvested stump. If it isn't, the helper ends up with a null button and the test fails on the click, which is a clear enough signal.

The 3000-step limits stay the same as in the rice part. The rice assertions also stay as they are: the Cutoff command check, then the plant no longer being valid. Nothing outside the test file needs to change.